A launch that asks to wait for exit can fail, for example when the program is missing and the launch throws. After that, the static wait flag and time limit stay set, so a later one-argument launch waits when it should not. Every failed waiting launch should leave the launcher back at its defaults: no wait and no time limit.

The three-argument Launch stores waitForExit and timeToWait in static fields on UniversalLauncher. It then builds a ULWorkflowManager and calls ExecuteWorkflow on the command data by reference. Only after that does it set the fields back to false and -1. If ExecuteWorkflow throws, for instance an InvalidOperationException for a missing executable, the reset lines never run. Because the state is static and shared, the next plain Launch(string) inherits the wait setting and blocks on a process it should only start.

I am wrapping the workflow call in try/finally and moving both resets into the finally block. That way the reset happens on success and on failure, and the exception still reaches the caller. Catching and swallowing the exception is the other option, but it would hide the failure that callers and the exit-code logic depend on. The header comment needs a note that the reset happens on failure too.

A test should make a waiting launch fail and then time an ordinary "sleep 2" launch. That launch has to return well before the sleep ends.